The receive-payment screen has almost no automated coverage. Today's tests only check that the payment screen opens with the right amount. Nothing exercises a real payment from start to finish: a new receipt number, paying part in a foreign currency through the rate popup and the rest in cash, giving change, and writing the receipt and its pay lines to the database. Cancelling a receipt on the screen is not tested either. I want tests for both flows so that regressions in receipt saving, mixed-currency payment and cancellation are caught.

The existing tests in this file open the payment screen from the receive-payment screen and stop at reading otbAmount, asserting it is 100. That shows the screen opens with the amount due. It says nothing about whether a payment completes or what ends up in TARTSpHD and TARTSpRC. I want one test covering JOBS 9 and 10 end to end, with a concrete case. The receipt number must match RPT9 followed by five digits. The net total and pay amount are set to 1,000.00 and Payment is pressed. Twenty US dollars are paid through wChooseRate, which by the scenario's rate of 33.50 covers 670.00 and leaves 330.00. Then 500.00 cash is paid, giving 170.00 change.

The hard part is that every step is modal. ocmPayment_Click opens wPaymentDoc and blocks. Pressing the currency pay type inside it opens wChooseRate and blocks again. So I drive the popups from WinForms timers, which tick on the UI thread while the dialogs pump messages. One timer is not enough. The tick that clicks the currency button is itself stuck inside wChooseRate's modal loop until the rate is answered. A second, independent timer therefore watches for wChooseRate and answers it. The step counter nW_Step and the flag bW_Rate stop either tick from acting twice while a dialog is open.

The pay-type buttons on wPaymentDoc are built at runtime by W_GETxPaymentType. I build an equivalent Button from cVB.oVB_PayType for the current language. Its name is "ocm-" plus FTSysCode, and its Tag and Text are the call-by name and display name. I pass it as the sender to the private ocmPaymentType_Click. That means the reflection helper in this file has to accept a sender and look at public as well as non-public instance methods. Looking up controls by name and clicking the real ones would depend on layout, so I avoid it. In wChooseRate the currencies are paged, three to a page. I search for an olaRteCode label reading USD and press Next up to ten times. I then walk up the parents to the uExchangeRate tile to click it before setting otbAmt to 20 and accepting.

An exception thrown inside a timer tick would not reach the test, and a dialog would stay open, leaving the test hung. So each tick catches its exception and keeps the first one. It then sets DialogResult to Cancel on any open wChooseRate or wPaymentDoc so the outer call unwinds. After that I assert the stored exception is null. The timers are stopped and disposed in a finally block so they cannot leak into other tests. Message boxes are collected through cTestUI.C_RUNaCloseMsg, and I assert that none appeared, which needs the System.Collections.Generic import for the list.

The test should pin down several things. The remaining amount after the currency step must be exactly 330, checked via cVB.cVB_AmtTotalCal. The rate popup must actually have been answered, and both pay steps must have run. cVB.cVB_Change must be 170. TARTSpHD must hold one row with FTXshStaDoc "1", FTXshStaPaid "3" and FCXshPay 1000. TARTSpRC must have two lines in sequence order: first USD with a foreign amount of 20 and a net of 670, then a net of 330 with change of 170.

A second, smaller test covers cancellation. It opens the screen, checks that a document number was assigned, and invokes ocmCancel_Click with message boxes auto-closed. It then expects TARTSpHD to hold FTXshStaDoc "3" for that number.